The gain test analysis screen has fallen out of step with the shared valve test and chart definitions. It still refers to test type, command verb and curve rendering values under names that the other test screens no longer use, so it needs to match them again. When an operator loads a gain test for analysis, the screen should record the test type and build the valve test command in the same vocabulary as the electrode, speed and fast raise screens. The second test's curves should still be easy to tell apart from the first test's curves.

Today the screen labels a loaded analysis with Enum.GetName over ValveTestType.ValveGain. It builds its "ValveTestCommand" with ValveTestCommandVerb.RunValveTest, and it draws test 2 curves with CurvesRendering.Dot_Line. The other screens are moving to ValveTestType members such as SINE, FASTRAISE and STEPSEQUENCE, to the single verb ValveTestCommandVerb.Test, and to CurvesRendering.LineAndSymbols for second-test curves. So this file has to follow or it drifts out of step with them. For a gain test, the matching names are ValveTestType.GAIN and ValveTestCommandVerb.Test.

I keep the surrounding logic the same. The existing command is still removed before the new one is added, phasesList is still passed in phase order, and the test id stays 0. For rendering I use LineAndSymbols, as the speed and fast raise screens do. I could hunt for another dotted style, but that would make this screen the odd one out. The nearby comment still says the curves are drawn "dot-line", so it will need rewording to describe the new rendering.

One side effect is that Properties["TestType"] now holds the string "GAIN" instead of "ValveGain". Any code that reads saved analyses or matches on that string still needs a look, and so do analyses stored under the old name. A test should check three things. The composite's TestType property should equal Enum.GetName for GAIN. The built command should carry the Test verb, the GAIN type and id 0. Reloading should leave exactly one "ValveTestCommand" entry.